Element table rows that leave out the id, group or layer field stop the whole row from loading with a null reference error. The comments for group and layer promise that missing text is logged and falls back to NULL so the row still loads, but today only unknown or empty text gets that treatment. A missing field should be handled the same way as empty text, so one incomplete entry doesn't break table loading.

For the id, group and layer, the parsing code calls obj.GetField with the key, reads .str from the result, and passes that to Enum.Parse with case-insensitive matching, inside a try that catches ArgumentException. When the key is absent, GetField probably returns null. Reading .str then throws a NullReferenceException before Enum.Parse runs, and the catch never sees it. So the fallback that the group and layer comments describe for a missing value never happens. Unknown text, or a field whose str is null, already ends up in the catch, since ArgumentNullException derives from ArgumentException.

I want the missing case to go down the same path as the others, not gain a path of its own. If GetField returns null, I pass string.Empty to Enum.Parse. That throws ArgumentException, and the existing catch logs it and assigns the fallback. Catching NullReferenceException broadly would also hide real bugs, and assigning NULL directly would skip the logging. I'll apply the same guard to all three fields. For the id, I still need to check what its catch block does, since the comment there doesn't state the fallback. A test should load rows that lack each key in turn and check they don't throw: group and layer become NULL, and the id gets whatever its handler sets. It should also confirm that mixed-case valid names still parse as before.